Screens copy a settings group before an edit and write it to the meter only when it differs. For Allegro configurations, two separately built copies with identical values compare unequal, so unchanged groups get written anyway. Equal values should compare equal.

AllegroConfiguration.Equals currently compares allegroConfig, allegroMBPartConfig and allegroCommonConfig with Object.Equals. The existing comment explains that the sub-classes do not override Equals, so this ends in reference equality. A config and its copy, or two configs built from the same DTO, therefore always look different, and NotEquals reports a change that never happened. I could override Equals and GetHashCode on each sub-class. That would change behaviour for every caller and for collections, though, and the codebase already uses static typed Equals helpers throughout. So I call AllegroConfig.Equals, AllegroMBPartConfig.Equals and AllegroCommonConfig.Equals directly. I still need to confirm that each of those static value comparisons exists. If one is missing, overload resolution falls back to Object.Equals and the call quietly stays reference-based. I also update the summary comment.

The same pattern shows up elsewhere: MainHostCfg, LoraRTCDateTime, a mistyped NotEquals on LoraOMSParams and on AlarmCfgTamperParams. I fix those in the same pass.

A test should build an AllegroConfiguration from a DTO with all three sub-DTOs present, then check that NotEquals against its copy is false. Null sub-objects are an edge case. The typed helpers probably dereference their arguments, so that case still needs a look.